Two end-of-game paths have no coverage and may not behave correctly. First, finishing the very last puzzle level (Temple, level 5, absolute index 71) with every earlier level complete should show the puzzle scrolls, wrap the next level back to the start, and then move on to the end-game scene. It should not just drop the player back into the normal flow. Second, when the player has no standard marbles left and the store is unavailable, the level should end as lost. The "time up" screen should appear, the level must not count as completed, and any power-ups spent during the attempt should be given back. Both are visible finishes to a play session, and a regression in either is easy to miss by hand.

The existing game-flow tests drive real scenes through the harness helpers: Managers, Start, Marble, Frames, Touch and Click. They then assert on things like Application.loadedLevelName. The last test in the file checks that play returns to "simplebowl". Nothing yet covers the final level of the puzzle sequence or the out-of-marbles case with no way to buy more. The logic behind both probably lives elsewhere, in the drop controller, the scoresheet's final button and the scroll builder. It needs a look alongside these tests, and it may need adjusting so the behaviour matches.

For the final-level path, I first mark levels 0 to 70 as completed. I do this by stepping GameDB through each puzzle, using i / 6 for the puzzle and i % 6 for the level, because the scroll screen presumably reads completion state. Then I start Temple at level 5, absolute index 71. The scroll prefab needs its fields wired by hand: twelve scroll children with renderers and spline followers, the map button, the final scroll, the golden scrolls and a fade-out object. I attach it to the scoresheet's final button through ButtonFinishPuzzle.finishPuzzlePrefab, so that clicking the final button spawns it. Touching two of three puzzle marbles should complete the level. After the scoresheet appears and its final button is clicked, I check three things. A PuzzleScrollBuilder exists. NextLevelIndex has wrapped to 0. After 900 more frames the loaded level is "endgame". That pins both the immediate state and the eventual scene change.

For the lost-level path, the store has to report itself unavailable. That state sits on a shared singleton, so I restore it in a finally block. Otherwise a failure would leak into every later test. I set PowerupBombs to 2 before play starts and drop it to 1 once the game is running, to simulate a bomb being spent. With only a puzzle marble on the table, the game must not be over after the first five one-second frames but must be over after five more. Asserting both sides keeps the timing honest. Once it is over, bombs must be back at 2, a "Time Up(Clone)" object must exist, and LevelCompleted must be false.

Keeping these as scene-level tests rather than unit tests on GameDB matches how the rest of the file works. It also catches wiring mistakes, such as the prefab not being spawned or the power-up refund not firing, that a narrower test would miss.

A few edge cases matter. Index 71 is the last of twelve puzzles of six levels each, so the wrap to 0 is exactly the boundary I want to cover. The refund has to restore the value from when play started, not merely add one. The loss must not mark completion even though a "time up" screen is shown.